The mesh monitor tests call WirelessModuleInfo, WirelessLanInfo and DeviceInfo with their old argument lists. These records now also carry which radio band a module or VAP belongs to, and a device record carries its discovery state, so the tests no longer compile. The test helpers and the DeviceInfo construction need to pass a band and a state. Each choice should fit what the test is modelling, for example 5 GHz for the WDS station case, so the suite builds again and still checks the same rules.

This test file builds fixtures directly. Hal wraps a LanderexTagIfHalInfo in a WirelessModuleInfo with an optional time. The WDS history test has a local Sta function that wraps a station VAP in a WirelessLanInfo. The device type test builds a DeviceInfo from a MAC, an address, a null sys info, zero, the Mesh special function and DateTime.Now. The constructors now take extra arguments: a WirelessBand before the time on the two wireless records, and a DeviceState before the time on DeviceInfo. The new DataManagerTests already passes them that way, so these calls have to follow the same order.

For Hal I pass WirelessBand.Band24. The helper is shared by several tests, and the mode and width it receives vary. Adding a band parameter to Hal would touch every caller, and as far as I can tell none of the current assertions depend on the band, although I still need to check that. In the WDS test the station is meant to be a 5 GHz uplink: its parameter is called sta5 and the module is built as 802.11a. So Sta gets Band5, and the fixture matches what it is meant to be. Hal still hands Band24 to that module, even though it is built as 802.11a. If any WDS history logic later matches modules to VAPs by band, that mismatch will matter, so it needs a look. DeviceInfo gets DeviceState.Found, the state a normally discovered device would have.

The tests should still pin down the same behaviour as before. The device type rule should still give MeshPoint when mesh info is enabled. The WDS history checks should keep passing with the band now present.